Setting a border on a multi-cell range, or clearing a range's values, formats or everything, changes cells one at a time. Each cell change probably lands in the undo history as its own step. A user who borders a 10×10 block, or clears a selection, then has to press Undo once per cell to get back. Each of these range operations should be one undo step, labelled "Format" for borders and "Clear" for the clear operations. One Undo should then restore the whole range as it was, the way users expect from a spreadsheet.

Today `SetBorder` walks `GetAllCells()`. For each cell it works out which of left, right, top and bottom apply, from the cell's position against the range's corners and the `BorderType` flags. It skips cells that get nothing and calls `SetFormattingRecordSafe` with a changed copy of the record. `ClearValues` nulls `Value` on a list of the non-empty cells. `ClearFormats` nulls the formatting record of every formatted cell inside the range. `Clear` just calls `ClearContents`, `ClearFormats`, `ClearHyperlinks` and `ClearComments` in turn. None of these groups its changes. If per-cell setters record undo entries, which is what makes undo feel broken here, one user action becomes many entries.

The fix is to wrap each operation's loop in `Worksheet.CreateUndoScope`, disposed by a `using`, so every cell change inside it is gathered into a single named step. `SetBorder` gets "Format" and the clear operations get "Clear". I prefer this to a bulk-apply API that records one compound change by hand. That route would mean reworking how `SetFormattingRecordSafe` and the `Value` setter record their own undo. The scope leaves the per-cell code alone and only groups what it already does. I still need to look at how `CreateUndoScope` behaves before leaning on it.

`Clear` needs the most care. It wraps its four calls in one outer "Clear" scope, but `ClearFormats` opens its own scope. `ClearContents` probably goes through `ClearValues`, which opens one too. So scopes nest. I need to confirm that an inner scope folds into the outer one rather than closing its own history step. Otherwise `Clear` would still produce several steps, just fewer. `ClearContents`, `ClearHyperlinks` and `ClearComments` should also be checked for whether they record undo at all. If one of them opens its own scope, the same nesting rule covers it.

Other details stay as they are. `Worksheet.OnCellBordersOrBackgroundChanged()` is still called once after the scope in `SetBorder` and `ClearFormats`, outside the `using`, so the notification fires after the grouped change is complete. Whether the undo scope's disposal itself raises events in a way that makes that call redundant is worth a look, but I keep it. The `.ToList()` calls in the clear methods remain because nulling a value or format may remove the cell from the sheet's cell collection while it is being enumerated. The `continue` in `SetBorder` still just skips a cell inside the scope.

There are edge cases. A range where nothing changes, such as clearing an already empty range or a border type that touches no edge of any cell, still opens and closes a scope. I should check that an empty scope adds no blank "Clear" or "Format" entry to the history. An exception part way through a loop still disposes the scope, so whatever was applied is grouped, and the partial state stays undoable in one step.

A test should set a border on a multi-cell range, including inside lines, and then undo once. Every cell's borders should return, with diagonals untouched. The undo label should be "Format". A second test fills a range with values and formats, calls `Clear`, undoes once and checks that both values and formats are back. That test confirms the nested scopes collapse into one step named "Clear". A smaller check should cover `ClearValues` and `ClearFormats` on their own, each as a single step, plus an empty range that leaves the undo history unchanged.